The test suites drive the game through a small scripting helper that turns a string such as "frames 60 click StoryModeBtn" into input commands. It is called everywhere under the one-letter name C, so lines like Do(C("frames 30")) read as noise to anyone new to the tests. Please give it a name that says what it builds and use that name consistently in every test class. Also drop any helpers in the story stage tests that nothing calls any more. Behaviour and assertions must stay exactly as they are.

Every test class that derives from Game (StoryStageTests, CutsceneTutorialTests, TitleMenuTests, ShopSocialTests and probably others) feeds scripted input to Run or Do by wrapping a space-separated script in C(...). The scripts mix frame counts, clicks, taps and axis moves, for example "axis Vertical -1 frames 4 axis Vertical 0 frames 10" or "tap gameover_back frames 1". C is the piece that splits such a script into whatever Run and Do consume. The helper does its job; the trouble is only that a one-letter name gives no hint of that, and it shows up in almost every assertion.

I will rename it to Commands, which says plainly that the string becomes a sequence of input commands. I am keeping it as a wrapper the caller applies explicitly rather than adding Run(string) and Do(string) overloads that parse implicitly. Do already has a two-string form, used as Do("tap", "SaveMe button"), and a no-argument form, Do(), so a single-string overload that parses a script would sit awkwardly next to a call taking a verb and a target. An explicit Commands(...) keeps those forms apart. The two-string Do calls and the bare Do() calls stay as they are.

The rename has to happen at the definition, probably in the shared Game base class, and at every call site in every test class in one go, or the project will not build. That covers the scripts built by concatenation, such as Commands(opening + " frames 310") in the cutscene tests, and the loops in SkipSections and in the pause-menu countdown, where the call sits in a loop body. The script strings must not change at all, not even whitespace, because frame counts like "frames 330" or "frames 85" followed by "frames 3" are tuned to exact timings: the chapter cutscene has to still be showing after the first and back at the title after the second. I will not touch any literal.

While I am in StoryStageTests I will also remove the private static Line(shown, start) helper, which picked the first line of output starting with a prefix. No assertion in this class appears to call it any more; they use Contains, StartsWith, Throws or value checks on gVariables, gameData, PlayerPrefs, Engine and the scene's objects. Because it is private, nothing outside the class can depend on it. The compiler will confirm that no caller remains. If another class has its own copy of Line, that copy is not my concern here.

Since this is a pure rename plus removal of dead code, there is no new behaviour to test. The existing suites are the check: every fact should pass as before. Examples are StoryStageTests' light-running-out and save-me flows, the pause countdown "Resume countdown: 3/2/1", the title menu's "menu 2 (showing 2)" checks and the shop's item counts. Engine.errors should stay empty where it is asserted. A failure anywhere would mean a call site's script was changed by mistake, not that the helper itself changed.

One thing still to check is whether any test outside these classes, or any helper script or documentation, refers to C by name. Those references would need the new name too. Any leftover in a test that is not built would go unnoticed until someone runs it, so I will search the project for "C(" call sites before I finish.